The part-name checks compare against DBT_USERDEFINED, a constant whose name says nothing about meaning "part not found". Elsewhere the form compares the same lookup result to ushort.MaxValue. The customized-values array is called just `val`. These names hide intent. The task is to make the code readable, with no change in behaviour.

GetPartNameNumber returns a sentinel when the typed part name is not found. TextBox_PartNo_Enter already compares that result to ushort.MaxValue, but ShowSelectedInfo, the check near line 1035 and another validation path compare it to DBT_USERDEFINED. That name probably comes from a device-broadcast constant, so it reads as unrelated to part lookup. I'll use ushort.MaxValue everywhere, since it matches the existing check. I still need to confirm that DBT_USERDEFINED equals 0xFFFF. If it doesn't, this swap changes behaviour and has to be rethought. Once every use is replaced, the constant can probably go, but I'll search for any other references first.

In textBox_Customized_TextChanged, `val` holds the semicolon-split customized entries. I'm renaming it to customizedValues at its declaration and wherever it's read, including the serial-number parameter parsing that checks for exactly three entries. I'm doing the same with the one-letter fields `x` and `b`. This is mostly renaming, along with removing some casts and replacing literals, so the build is the main check. A useful test is an unknown part name, which should still clear TextBox_PartNo and raise the model-error alert.